The shared static variables in the BriviVan namespace fall short of what newer screens and the rebranding need. The FTP last-modified timestamp still carries the old Mizan name. There is no "stock per warehouse" permission. Callers also lack a few small helpers: the current edition string, a 0/1 hotel default, Base64 text decoding and double-to-int conversion. These should exist so that code builds cleanly and naming stays consistent.

Right now the class holding the global state declares LastModifiedMizanFTP, initialised to new DateTime(), so any real timestamp compares later. I'm renaming it to the Bravivia name to match the rest of the branding, which means every reference to the old name has to be updated in the same step or the build breaks. That still needs a search. Next to the other Persediaan_* flags I'm adding a stock-per-warehouse permission that defaults to true, like its neighbours, so existing users are not locked out.

I'm exposing FITUR and DefaultPengaturan.HOTEL as getters over MFitur._POSEdition and MFitur._isHotelEdition, not copied fields. That way they always reflect the current edition state and never hold a stale snapshot. Base64Decode decodes as UTF-8, and bad input will throw from Convert.FromBase64String. DecimalToInt uses Convert.ToInt32, which rounds to the nearest value with ties going to even rather than truncating, and it throws on overflow. A test should pin down that 2.5 gives 2 and 3.5 gives 4, that encode-then-decode round-trips non-ASCII text, and that HOTEL follows the hotel flag.